The GALDALIN indicator hard-codes its housekeeping limits as literal numbers spread over several files. Examples are the cap of 20 on supply/demand zones, breakers, spent and traded zones, the 60-bar expiry for breakers and for level drawings, the 200-entry inspect log, and the 10 ledger write retries. The same value is repeated in many places, so tuning one means hunting down every copy, and a missed copy leaves the behaviour inconsistent. These limits should be named in one place so the code can be tuned from there and always agrees with itself.

In this file the update loop caps the breakers list at 20, dropping and erasing the oldest first. It retires a surviving breaker once CurrentBar minus its BrBar is over 60. The inspect log is trimmed to 200 entries, and spent and traded entry zones are each capped at 20. Signals go gray and lose their E/S/T drawings once they are more than 60 bars old, while their outcome is still tracked. The comments quote these same numbers, so tuning anything means editing the code and the comments together.

The root problem is that one conceptual limit appears as several independent literals. The breaker cap of 20 here matches the cap on sd, cSd and cBrk in the zone-building code. The 60-bar breaker expiry here matches the cBrk expiry there. Nothing ties them together. If someone changes one copy, the chart-side breakers and the context breakers drift apart without anyone noticing.

I will replace each literal with a named value. SdMax covers every supply/demand and breaker list cap, and FlippedKeep covers breaker expiry in both places, so the chart and context sides share one definition. Spent and traded zones get SpentKeep and TradedKeep, and the inspect log gets InspectKeep. Signal retirement gets LvlStale. It is also 60 today, but it is a different concept from breaker expiry, so it should not reuse FlippedKeep. Merging it would couple two things that only happen to match now. The same approach carries into the other files: ZonesKeep for entry zones, MaxSetups in place of the odd Math.Max(1, 1), LedgerMaxTries, SweepLook, ErLen and the checklist thresholds. The ledger header write should also use the existing LedgerHeader value, which removes the duplicate string and the comment warning the two copies to stay in sync. I will update the comments to name the constants rather than repeat the numbers, so they cannot go stale.

The comparisons must stay exactly as they are. The list trims use while Count > limit, and the age checks use CurrentBar minus bar > limit, so a value of N still keeps N items and expires on bar N+1. Whether these become compile-time constants or user-facing properties still needs a decision. If they are properties, each needs a sane lower bound. A zero or negative cap would make the while loops empty the list on every bar, and a negative LedgerMaxTries would make the final flush do nothing. The defaults must equal today's literals so that existing charts behave identically.

Other things have to change alongside this. The declarations must exist wherever the partial class is defined. Every file that shared a literal, including the sweep lookback, ErLen in both the loop bound and the Close index, and the checklist f2 and f4 thresholds, should move in the same step so nothing is left half-converted. There is also an unrelated line where sigEngS[0] is set to 0 and should become EngineId. I should check that EngineId is defined and means what the other signal slots expect.

A test should pin down that with the defaults, a replay over the same data produces the same drawings, signals and ledger rows as before. With a small SdMax, at most that many breakers and sd zones survive, and the oldest goes first. A breaker disappears exactly once CurrentBar minus BrBar exceeds FlippedKeep. A fresh ledger file starts with exactly LedgerHeader, so later opens do not move it aside as foreign.